The download routine leaves the HTTP response stream open after it finishes or fails. Only the local file is closed. Connections can pile up across repeated downloads and block later requests. The response should be released on every path, success or failure, just as the file is.

Right now `readStream` is declared inside the try block, where it is assigned from `myRequest.GetResponse().GetResponseStream()`. The finally block can only see `writeStream`, so it closes the file and does nothing else. If a read or a write throws partway through, nothing closes the response stream. I'm not certain the success path closes it either. HttpWebRequest allows only a few connections per host, so the open responses probably stall the next downloads.

I'll move the `readStream` declaration up beside `writeStream` and initialise it to null. Then I'll close it in the existing finally, guarded by a null check, because the failure can happen before `GetResponse` runs. A using block fits poorly here, since the stream is opened in the middle of the method while the finally already exists. One risk stays: if `writeStream` is null when the method fails early, `writeStream.Close()` throws before the response is closed, so that path still needs a look. I'll close the log4net config stream with a using block and dispose the PDF documents in finally blocks. A test should force an exception partway through reading and check that the response gets closed.